In the play scene, each order slot shows its Icon, Name text and Picture all at once. A slot should show its item either as text (icon plus name) or as a picture, once orders are upgraded to images. It should never show both.

The Order builder in PlayScene makes three slots per order. Each slot gets an Icon picture, a Name label and a Picture image. The Picture is created with the trailing false flag passed to Make, which probably means it starts inactive. Icon and Name leave that flag off, so they are probably active from the start. Whatever later code decides the display mode can then only switch things on. A slot that should be in picture mode still has its name text visible, which is what the new test checks: Name must be hidden when the order-to-image upgrade is set.

I'll pass false for Icon and Name as well, so all three start hidden. The order logic then turns on exactly one presentation. I'll also fix the comment so it says "or". That logic probably lives in the order or order-item code, and it still needs a look to confirm it actually activates Icon and Name in text mode. Otherwise plain orders would show nothing. Tests should cover both states: Picture shown with the steak sprite and Name hidden when upgraded, and the text elements shown when not upgraded.